The middle-clamp count in the TRICF box east-west mounting still groups modules into rows by the old per-module top-edge property. Other module-field code is moving to unified position and edge properties. This count should follow suit, so that rows are formed the same way everywhere and the material list stays consistent.

The count builds a dictionary that maps each distinct Y_Oben_mm value to its modules. It adds (Count - 1) * 2 per row, so 5 modules give 8 clamps and a single module gives 0. Sibling code is dropping names like topInMM, leftInMM, UnterkanteModul_cm and MP_Reihe_Oben_in_cm in favour of PositionInMM and the Top_cm, Bottom_cm and Left_cm edges. The TRICFduoSuedAufstaenderung partial already keys rows on PositionInMM.Y. So I move the ordering, grouping key and inner sort to PositionInMM.Y as well, and keep the dictionary keyed on Single. I use PositionInMM.Y rather than Top_cm because that keeps the key in millimetres, and it is what the duo Süd code uses.

One thing I still have to check: PositionInMM.Y must equal what Y_Oben_mm returned. Grouping relies on exact equality, so any rounding or unit difference would split or merge rows and change the clamp count. A test should pin this down. A field of five equal-Y modules should give 8, a lone module 0, and two rows of 3 and 2 should give 6.